Tapping pause/resume on a download in the downloading or queued tab, or deleting a queued download, crashes when no user is signed in, for example after a logout. Each of these actions should instead show the user the "not logged in" error and do nothing else.

Today the pause/resume commands and DeleteDownloadAsync call userService.GetLoggedInUser() and read .Value.IsPremium without checking the result. After a logout the lookup fails, so dereferencing Value throws inside an async command. The user sees a crash or nothing at all, never a message. I could guard with a null check or catch the exception, but the lookup already returns a result that carries an error. The simplest fix is to check IsFailed, pass the result to ShowErrorAsync, and return before any server call or premium check. Non-premium users still get the purchase dialog as before.

The tests should pin the behaviour down. After LogoutAsync, tapping pause/resume on both the downloading and the queued page model should show "You are not logged in!" twice, once per tab. Deleting an item from the queued page should end with that same message as the last dialog shown. I probably also want to confirm that nothing is sent to the server when the lookup fails.